When honey drops past a whole-unit boundary by less than a full unit (for example, a small gain followed by a slightly larger loss within one frame), the honey bar leaves the chunk above the new level filled and the now partly filled chunk still lit. The bar should match the actual honey level.

Right now the drop branch only fires when currentHoney <= honeyLastFrame-1, so it only handles drops of at least one full unit. It then empties and unlights the chunk at Mathf.CeilToInt(currentHoney). A drop from roughly 2.25 to 1.75 crosses a boundary, but it is under one unit, so nothing happens. I'll test for crossing instead: currentHoney < Mathf.Floor(honeyLastFrame). In that case I set barTarget at Mathf.FloorToInt(honeyLastFrame) to empty, and unlight overChunks at Mathf.FloorToInt(currentHoney), because that chunk is now only partly full. The emptied index can equal totalChunks when the previous level was full, so that write needs a honeyLastFrame < totalChunks guard.

The test extends the existing job test. It adds 0.25 and then removes 0.5 within one frame, which probably leaves the level at about 1.75. After one frame it checks the lit/unlit name of every overChunk and the rounded height of every chunk: lit, unlit, unlit, unlit, unlit, and 32, 24, 0, 0, 0.